In the transforms code, the local that holds a new DestinationPivotTable has an uninformative or misleading name (`temp` in the clone transform, `resultValueArea` in swap dimensions). Readers can't tell what it is. Name it consistently so the intent is clear, with no change in behaviour.

In the clone handler, I build a DestinationPivotTable over the active workbook, passing null for the other three arguments. I keep it in a local called `temp` only to call CreatePivotTableAndManager(sourcePivotTable), and the resulting PivotTableManager goes to DoClone. The name `temp` says nothing about the object's role. The swap-dimensions transform does the same thing but calls the local `resultValueArea`, which suggests a value area rather than a destination pivot table. I'm naming both `destination`. That matches the type and reads naturally next to `destinationPivotTable`, which holds the manager I get back.

This is a pure rename. Constructor arguments, call order and what DoClone or DoSwapDimensions receive all stay the same, and the in-place branch in swap dimensions is untouched. I'm doing the same kind of cleanup elsewhere, for example `cubeCacheViewModel` becomes `cubeCache` in the visualizer configuration, since that local holds a CubeCache and not a view model. No new test is needed beyond the build and the existing transform tests still passing.